Two problems in the music and sign-in handling. First, the bonus track 6 behaves backwards: it plays until the player earns the milestone that should unlock it, and earning that milestone removes it from rotation. It should stay skipped on LB, RB and auto-advance until the milestone is set, then join the cycle. Second, when the failure counter keeps pushing the game into the sign-in prompt while already in it, the remembered return state becomes the prompt itself, so after signing in the player never gets back to where they were.

The track handling runs through three places: LB, RB and auto-advance when a cue ends. Each one moves TrackNumber, wraps it into 0 to 6, then applies `ShoveProfile.Milestones[10] && TrackNumber == 6` to step off track 6, down to 5 for LB and on to 0 for the other two. The condition is inverted. Track 6 is the reward, so the guard should fire while the milestone is still unset. The cleanest fix is to negate the test in all three places and correct the comment so it reads "Until Milestones[10] is set". The landing targets stay as they are. The LB edge cases still work. Going back from 0 gives -1, which wraps to 6 and then to 5 while locked. The 99 value, which the code maps straight to 6, also lands on 5 while locked. Once the milestone is set, 6 is reachable from all three paths.

The sign-in prompt is entered when failcount goes over 100. The code stores gamestate in Prosavereturn, sets gamestate to 25 and calls Setup. If the counter trips again while we are already in state 25, Prosavereturn is overwritten with 25, and the save page in case 26 would then send the player back to the prompt. The simplest fix is to write Prosavereturn only when the current state is not 25, so the first origin survives repeated trips. I could reset failcount on entry instead, but I'd need to check where it is reset and what else reads it. Guarding the assignment is local and clearly correct.

Tests should cover both paths. With the milestone unset, LB from 0 and from 99 must give 5, and RB or auto-advance from 5 must give 0. With it set, each path must be able to reach 6. Repeated failcount trips from a game state must leave Prosavereturn at that original state.